The generated controller files in the BLTemplate Tendering area carry many using directives that nothing in them references. These include namespaces for editable elements, formats, validation messages, offline routines, an ILangCodes alias and the engine controllers namespace. The clutter hides real dependencies and couples these files to unrelated assemblies. The imports should be trimmed so that each file declares only what it uses.

This generated controller file, in the namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, imports several namespaces it does not appear to use. These are Fenlalio EditableElements, ViewElements.Formats, Common.ValidationMessages and OfflineRoutines, the ILangCodes alias over ILanguageInformationProvider.Codes, and AlneDex.ProcurementProcedureProfile.Engine.Controllers. The sibling generated and partial files have the same problem at a larger scale. I plan to drop only the directives whose types are never referenced in the body. I will keep the ones that are still used, such as Modals, Collections, Expressions, DataBinding, Models and System.Linq.Expressions. The Translator contracts namespace stays because other types from it are probably still used.

The risk is an extension method or a type that resolves only through a removed namespace. Nothing flags that until the code is compiled. I also need to check whether any remaining code refers to ILangCodes by that alias, and remove the alias only if nothing does. The build is the real test, so the whole solution must compile cleanly with no new errors. If the generator emits these files, its template probably needs the same trimming, or the imports will come back the next time the files are generated.